If a subscriber to MonitoredPDOStateChanged reacts to a timeout by stopping guarding for that same PDO, the call never returns and the timer thread hangs for good. Stopping guarding from inside the timeout handler is a normal thing to want, so it has to work. Callers on other threads must keep the current guarantee that no timeout event fires after removal returns. Separately, the timer callback can throw if the entry is removed at the wrong moment, and it should not.

When guarding is removed, the code disposes the entry's timer with a ManualResetEvent and then blocks on WaitOne until any running callback has finished. That is right for an outside caller. But the timer callback raises MonitoredPDOStateChanged synchronously. If a handler removes guarding there, WaitOne waits for the callback it is running in, which can never finish, so it deadlocks. The callback also checks ContainsKey and then reads the indexer. A removal between those two steps gives a KeyNotFoundException on a pool thread.

My fix is a [ThreadStatic] flag that is set only around the event invocation, with try/finally so it is cleared even if a handler throws. Pool threads are reused, so a stale true must not carry over to the next work item. The removal path still calls Dispose(handle) but skips WaitOne when the flag is set. I prefer this to dropping the wait altogether or using plain Dispose(), because both would lose the "no event after return" promise for normal callers. For the lookup I use a single TryGetValue, which removes the race.

One edge case: a handler that removes a different node's guarding also skips the wait, so that node's timer may still fire one last callback. Probably acceptable, but worth keeping in mind. A handler that hands removal to another thread and blocks on it can still deadlock, and the flag cannot help there. Tests should check three things. A handler removing its own node during a timeout returns promptly, within a bounded wait. Removal from another thread still blocks until an in-flight callback completes. Concurrent removal and expiry never throw from the callback.